The physical-to-demat report query joins the request header table with its detail table, but the two are never related by firm number or DRF number. Each header row can pair with detail rows from other requests, which multiplies rows and attaches the wrong certificate details. The report should show each request only with its own detail lines.

The query lists tblphysicaltodestat and tblphysicaltodestatdet together in the FROM clause along with tblclmast, tblrtamast, tblisin and tblphytodemrejectioncode. The WHERE clause filters the header on nfirmnumber = vFirmnumber and outer-joins it to tblclmast. Nothing ties the header to the detail table, though, so the pairing between them depends only on the filters that follow. An existing comment even notes this. Unless some later condition happens to link the two, the result is close to a cross product. Columns such as tblphysicaltodestatdet.nnoofcertificates can then appear against requests they don't belong to.

My fix is to add inner-join conditions on nfirmnumber and cdrfnumber, in the same implicit-join style the statement already uses, and to drop the now-misleading comment. I'm using an inner join rather than an outer (+) join because a detail-driven report row makes no sense without a detail line. I'll still need to check whether the later filters already hold an equivalent condition that would now be redundant. A test should use two requests in one firm with different detail lines and confirm that each detail line appears only under its own request.